The vehicle form's price history list shows bare price rows. The per-row details that the list relies on are not filled in, so columns come up empty or wrong. The prices for a vehicle should come back with everything the list needs to display each row correctly.

Right now SelectVehiclePrices hands straight back whatever DAVehicle.SelectWhere returns for DOVehiclePriceHis filtered on FilterVehicle and the vehicle's VehicleId. Nothing on those price rows is filled in beyond their stored columns, so the history list has nothing to show for the derived fields. The status history path has the same gap. There, SelectVehicleStatuses fixes it by looking up the status, its supplier and the creating contact for each row before returning. I'll follow that pattern. This file already has PopulateVehiclePriceHistory, which takes a price row and the general config, so I'll reuse it rather than copy its logic.

I read the config once with BREnvironment.SelectConfigGeneral before the loop, not once per row. An empty collection simply comes back empty. I still need to check that PopulateVehiclePriceHistory copes with rows whose optional references are unset. A test should load a stock vehicle with price history and assert that the populated fields are present on each returned row.